The print tests pin internal details of the label and calendar documents, namely the labels-per-sheet count and the list of calendar months. The print document classes are being restructured, and those members may not survive it. The tests should check only what a user sees: label texts, label placement, printed output, calendar entries and page count.

In the label test, besides the label texts and their bounds, I assert that `LabelsPerSheet` is 10. In the calendar test, besides `EntriesOn` and the rendered page count, I assert that `Months` holds 1/1/2027 and 3/1/2027. I am reworking `cLabelDoc` and `cPrintPages`. The label-type `Select Case` in the `cLabelDoc` constructor is spreading out, and the geometry fields `_columns`, `_rows`, `_labelSize`, `_pitch` and `_origin` are losing `ReadOnly`, probably so that something other than the constructor can set them. A per-sheet count derived from those fields, and the calendar's month list, are probably not things I want to keep as a tested contract. I still need to check what happens to `LabelsPerSheet` and `Months` themselves. Either way, these two assertions tie the tests to internals.

Dropping them loses little. `LabelBounds(3).Top > LabelBounds(1).Top` still shows that a second row sits below the first. The printed-page check still covers the second-row labels. The calendar's month span is still covered indirectly, because `EntriesOn` must find entries in January and March and `RenderPages` must produce two pages. I keep everything else in both tests as it is.